The job-costing charge apportionment code no longer lines up with the shared definitions it depends on. It still uses the old apportionment mode names ("do not apportion", "apportion equally", "apportion by gross/chargeable weight") and asks the transaction factory for a transaction kind that the other services no longer request. Because of this, the service probably cannot be built alongside the rest of the solution. Please bring the apportionment code into line with the current shared apportionment modes and transaction kinds, so it builds again and still splits charges equally, by gross weight or by chargeable weight, exactly as it does today.

`ApportionCharge` returns early when the mode means "no apportionment". Otherwise it loads the job costing headers for the consolidation and opens a transaction from `TransactionFactory`. Inside that transaction it switches on the mode. The equal mode goes to `ApportionChargesEqually`. Both weight modes go to `ApportionChargesByGrossWeightOrChargeableWeight`. That method guards again on the two weight modes. It picks the total from `JobHeader.GrossWeight` or from `ChargeableWeight`, and it computes each header's `uomRatio` from the matching weight. `GetJobCostingHeaders` also opens its own transaction for each job header it fetches. Every one of these spots names members that the shared enums no longer use: `DoNotApportion`, `ApportionEqually`, `ApportionByChargeableWeight`, `ApportionByGrossWeight` and `TransactionType.Required`.

The cause is a rename in the shared types. The charge line code now compares against `Sequoia.Common.Domain.Enum.ApportionmentMode.NotSet`, which shows the mode enum's "nothing chosen" value is `NotSet`. The weight and equal modes are probably `Equally`, `GrossWeight` and `ChargeableWeight`. The barcode label code follows the same pattern: `Unknown` became `NotSet`, `MasterType` became `Master`. Elsewhere, transactions that used to be built as `new AmbientTransaction()` are now obtained through `TransactionFactory().GetTransaction(TransactionType.Ambient)`. So `Ambient` is the kind the rest of the code settles on. The fix here is to map each old name onto its current counterpart one to one.

I could add aliases or a translation layer so the old names keep compiling. That would leave two vocabularies for the same values and hide later drift. A straight rename keeps this file consistent with the charge line code, which already reads `NotSet` as "not apportioned". The mapping has to be exact. The early return moves from `DoNotApportion` to `NotSet`. Gross weight maps to `GrossWeight` and chargeable weight to `ChargeableWeight` in all four places that name them: the switch, the guard, the total and the per-header ratio. A swapped mapping would still compile but would silently apportion by the wrong weight.

The transaction kind needs more care than the enum names. Both transactions here move from `Required` to `Ambient`. I am relying on `Ambient` behaving as the old "required" kind did, joining a caller's transaction if one exists and starting one otherwise. I should still check how the factory implements `Ambient` before calling this a pure rename. The per-header fetch in `GetJobCostingHeaders` runs outside the outer scope. The apportionment itself runs inside the outer one, and it should stay one unit with `transaction.Complete()` at the end.

Several edge cases should behave the same after the change. `NotSet` must still return before any headers are loaded. Headers with a null `JobHeader` or no `GrossWeight` are still left out of the gross total. The per-header ratio still treats a missing weight as zero. The switch's fallback branch for any other mode is unchanged, so a value outside the known set goes where it always did. I also need to search the project for other uses of the old `ApportionmentMode` and `TransactionType` names, such as callers of `ApportionCharge` or tests that pass the old names. Those probably need the same renames.

Tests should pin the behaviour, not the names. `NotSet` must leave the charge untouched and must not load any headers. `Equally` must split the accrual evenly across headers. `GrossWeight` and `ChargeableWeight` must split it in proportion to the right weight, including the case where a header has a missing weight. A test where the two weights differ per header would catch any mix-up between the two modes.